On the main menu, the grey overlay behind an open window, such as Settings or Game Info, does nothing when tapped, so the window cannot be dismissed that way. Tapping the grey area should close the open window. Menu tests need to drive this the same way a player would.

Right now BuildMainMenu creates the ImageGrey under the canvas and hides it, and that is all. It has no Button, so no command is registered for it in Host.ButtonCommands. A test click on "ImageGrey.Clicked" therefore has nothing to route to, and tapping the overlay does nothing. The other interactive elements get their commands through the Button dictionary, so the overlay should get one the same way. I give it a Button and map it to "ImageGrey.Clicked". Whatever handles that command, probably ImageGrey itself, still needs a check that it really closes the top window.

I am moving the overlay setup into a small static helper. Other scenes that show windows can probably reuse it rather than repeat the three lines. The overlay must still start inactive. The tests should open Game Info, click ImageGrey.Clicked, wait, and assert that the window text is gone and the main menu (coins, Play) shows again. They should do the same after the buy-life window.